The vehicle repayment editing form names the group box that holds the scheduled-repayment fields "gb驾驶员登录信息" ("driver login information"). That name has nothing to do with what the box contains, which is the on-schedule repayment period, overdue days, repayment amount, late fee and total. The misleading name makes the form harder to read and maintain, and it is easy to confuse with similarly named boxes on other forms. The box should carry a name that says it holds the scheduled repayment inputs. Its layout and behaviour on screen should stay exactly as they are.

Right now the form whose Load and FormClosing handlers are FrmEditVclRepayment_Load and FrmEditVclRepayment_FormClosing declares a GroupBox field called gb驾驶员登录信息. InitializeComponent creates it and adds the five NumericUpDown controls to it: nud按期还贷期数, nud按期超期天数, nud按期还款金额, nud按期滞纳金 and nud按期还款总额. It also adds label1, label2, label3, label4, label6 and label10. It sits at Point(14, 93) with Size(779, 165), has TabIndex 0 and TabStop false, and its Name property is "gb驾驶员登录信息". The name was probably carried over from a driver form and never updated, because nothing about driver login appears in this box.

The fix is to rename the field to gb按期还款, which matches the 按期 prefix the numeric controls inside it already use. I want the rename to be complete and consistent: the field declaration, the constructor call, SuspendLayout, the designer comment header, every Controls.Add into the box, the Location, Margin, Padding, Size, TabIndex and TabStop assignments, the form's own Controls.Add, and the closing ResumeLayout(false) and PerformLayout calls. The Name string should change as well. If it stayed as the old text, anything that looks controls up by name would be out of step with the field.

The alternatives are weaker. Adding a Text caption or only a comment would leave the misleading identifier in place. Renaming the field but leaving the Name string as it is would split the identity of the control. A plain rename changes no property other than Name, so the designer and the runtime layout stay identical. Location, size, child order and tab settings are all kept as they are.

There are edge cases to check. Code in the form's other partial file or in its event handlers might refer to gb驾驶员登录信息, for example to enable or disable the scheduled group depending on radioButton1 and radioButton2. Those references still need a look, and any I find must be renamed too or the build breaks. A .resx file might hold entries keyed by the old name. GroupBox usually has none, but that is worth checking. A string lookup such as Controls["gb驾驶员登录信息"] would not fail at compile time, so I should search for the literal text as well as the identifier.

A similar cleanup is happening in the vehicle information form. There, the same stale pair gb驾驶员登录信息 and gb驾驶员基本信息 becomes gb车辆信息 and gb其他信息. That shows the pattern: each group box gets named after what it holds on its own form. Here there is only one misnamed box. groupBox1 is left as it is, since renaming it is not part of this task.

For testing, the project must still compile, which proves no stale references remain. Opening the form should show the scheduled repayment box in the same place at the same size, with all five numeric inputs and their labels inside it. A check that the box's Name equals "gb按期还款" and that it is the parent of nud按期还款总额 would lock in the rename. Switching between the two radio buttons and saving should behave exactly as it did before.